The Linux file system filter and the other file system filters each build their operation bitmask from their own operation enumeration. The Linux filter uses LinuxFSOperationTypes, and a sibling filter uses FsObjectJests. So "open", "read" or "change owner" can mean different bits depending on which filter produced the mask, and anything that reads these masks has to know which table applies. Every filter should encode the eleven file operations and the three grouped options (all access, all property, all) with one shared set of bit values. That way a mask means the same thing whichever filter sent it.

Right now the mask builder in this filter starts from zero and ORs in a LinuxFSOperationTypes value for each single flag that is set. The single flags are open, create, read, write, close, delete, rename, all-attribute, all-DACL, change-owner and all-SACL. After that come the grouped flags. allAccessOperation ORs the seven access bits, allPropertyOperation ORs the four property bits, and allOperation ORs all eleven. The sibling filter has the same structure but takes its bits from FsObjectJests. The logic matches; only the source of the numbers differs, and that difference is the problem.

The cause is that each filter uses its own enumeration. Nothing ties them together, so the bit layout of a serialized mask depends on the filter type. A consumer decoding the mask, or anyone comparing masks across filter kinds, has to carry a separate table for each one. I want a single definition, Enumerations.WfsDriverOperations, with kOpenOperation through kAllSaclOperation. Both this builder and the sibling filter should draw from it.

I could keep LinuxFSOperationTypes and add a translation step into the shared values. That would keep the old enum alive as a second source of truth and add a mapping that can drift. I could also leave each filter's enum alone and document the differences, but the inconsistency would stay. Replacing each reference directly keeps the builder's shape identical, flag for flag, and only changes where the constant comes from. Because of that, the existing comments stay accurate: the seven access bits, the four property bits, and the eleven for All.

The main edge case is the numbers themselves. I haven't confirmed that LinuxFSOperationTypes and WfsDriverOperations assign the same values to each operation. If they differ, masks this filter already saved, or any receiver that expects the old Linux layout, will read differently after the switch. I need to check who consumes this mask and whether any stored configuration depends on the old values. The grouped flags keep their existing limitation: no bit stands for All itself, so a mask with allOperation set cannot be told apart from one with every single flag set. Any code that turns a mask back into flags has the same ambiguity and probably needs to use the same constants. That reverse path, if it exists, still needs a look.

Other places have to move with this. The sibling filter's FsObjectJests references switch to the same constants in the same way. The collection classes are also being moved onto shared type tags in RegistrationFilterTags in place of their older enum casts. Once nothing references LinuxFSOperationTypes, I should search for remaining uses before deciding whether to remove it.

A test should pin the mapping down. Setting each single flag alone should give exactly the matching WfsDriverOperations value. allAccessOperation alone should give the OR of the seven access constants, allPropertyOperation the OR of the four property constants, and allOperation the OR of all eleven. allOperation should also equal the mask with every single flag set, which states the known ambiguity openly. Running the same cases against the sibling filter should give identical masks, because that agreement is the point of the change. A round trip of the filter configuration through its serialized form should keep the mask unchanged.